In the phase-shift control, a phase shift entered in the spin box loses any fraction below 0.1: it snaps back to what the slider can show. The typed value should stay exactly as entered, with the slider just following it as closely as it can.

When phaseShiftNumericUpDown changes, its handler sets phaseShiftTrackBar.Value to (int)(Value * 10), which drops anything below 0.1. That fires phaseShiftTrackBar_ValueChanged, and it writes TrackBar.Value / 10 back into the spin box without any check. So a value like 1.25 becomes 1.2. The existing comment says nothing is lost, but the round trip is exactly what loses it. The spin box handler then runs again, so UpdatePhaseShift and OnValueChanged probably fire a second time.

I'd rather keep the two-way sync than remove the write-back, because dragging the slider still has to update the spin box. The fix is to write back only when the bar disagrees with the spin box's own truncation, using the same cast on both sides so negative values agree too. The comment needs rewording to match. A test should set the spin box to a value with a fraction below 0.1 and check that it is kept while the slider shows the truncated value. It should also check that moving the slider still updates the spin box.